The service-frame code that reads and writes data packets uses bare numbers 1, 2 and 3 for the protocol version. The name-value pair reader right next to it already compares against named protocol-version constants. So the same concept is spelled two ways, and readers have to work out which number means which protocol. Parameter and local names are also unclear: `is_`, `out_`, `in_`, `value_`, and a stream called `inValue`. The client class also marks its methods with `new`. I want this code cleaned up so the version handling and naming are consistent and readable, with no change to wire behaviour.

Today DataPacket tests its Version property against the literals 1, 2 and 3 in several places. The length calculation treats 1 and 2 the same. It adds one byte for 3, to account for the version byte written after the length field. Serialization writes a plain four-byte length for 1 and 2. For 3 it bumps the length, sets the high bit, and then writes a literal 3 after the length. GetInstance assigns 2 or 1 depending on forceV2 when the high bit is clear. When the bit is set, it reads one more byte and, if that byte is 3, accepts it as version 3. NameValuePair.GetInstance, which DataPacket calls for each pair, already branches on ServiceFrameProtocolVersion.VERSION_1_0, VERSION_1_1 and VERSION_1_2. I take those to carry the values 1, 2 and 3, but I need to confirm that before relying on it.

The fix is to replace every literal in DataPacket with the matching constant. The pairs are 1 with VERSION_1_0, 2 with VERSION_1_1, and 3 with VERSION_1_2. That includes the byte written after the length, so reader and writer visibly agree on the same marker. I am not changing the protocol logic. The "for NVP3" comments and the high-bit scheme stay as they are. I could add an enum instead, but Version is an int, and NameValuePair.GetInstance takes an int version. Reusing the existing constants keeps both files comparing the same values with no conversions.

One detail needs care: os.WriteByte takes a byte. Passing the constant compiles only if it is a constant expression that fits in a byte. A const int with value 3 qualifies, but a static readonly field would not. So I need to check how VERSION_1_2 is declared.

While here, I am cleaning up names. In DataPacket.GetInstance, the stream parameter called inValue becomes inStream, and every Read call and the NameValuePair.GetInstance call follow. In NameValuePair, Read, GetInstance and ReadBytes take `is_`, and Read's output array is `out_`. Those become inStream and buffer. In the client implementation, `value_`, `in_` and `out_` become value, inValue and outValue, and the doc comment that mentions out_ has to follow.

The same class declares Close and both Request overloads with `new`. Whether dropping it is purely cosmetic depends on the base type. If a base class declares members with those signatures, removing `new` turns the hiding into a compiler warning, and callers through the base type still hit the base member. I need to look at the base before removing it. All these renames are of parameters and locals, so callers using positional arguments are unaffected. Named-argument callers of these methods would break, so I will search for any.

A test should round-trip a packet for each version. Version 1 and 2 packets written without the high bit should read back with the right forceV2 choice. A version 3 packet should carry the high bit and the byte 3 after the length, and should read back as version 3 with the same status and pairs. A stream whose extra byte is not 3 should still take the existing non-3 path. Byte-for-byte comparison against output from the current code would confirm nothing moved on the wire.